When a level is loaded through a level switch, the previous level's score and collected items carry over. A death before the first checkpoint brings them back, though only major coins are dropped now. The pause menu's Restart should also reload the current level, not a fixed one. Each level should start clean, with no score and no items.

Right now the switch sets the theme and environment, removes only the "MajorCoin" entry from ItemBoard, and always sets CurrentLevel to levelToLoad. It then writes the temporary level data with WriteLevelData(false). Score, coins and other items survive the switch and get written into the level data. A respawn before any checkpoint then parses that data back, so the old score returns. The fix is to zero CurrentScore, clear ItemBoard entirely, and write the level data with true, as God.OnPlayerRespawn does. That way the stored state reflects the fresh start. When reloadCurrentLevel is set, CurrentLevel should take Application.loadedLevelName, so Restart in the pause menu reloads the level being played.

The level data writer reads the sound attributes from SavedTheme and SavedEnvironment now, so the switch has to copy the current theme and environment into those fields too. The respawn path also stops the current tracks before it reparses. Tests should pin down three things. After moving to the next level, a death behind its start gives zero score and zero coins. Restart from the pause menu keeps CurrentLevel on the same level. A finished level's score still reaches the picker.